When an approval workflow ends with an event name like "审批不通过", apply plans get marked 已审批. The same thing happens to request forms in the other approval callbacks, because "不通过" contains "通过". Rejections must land in the rejected state. Separately, apply plans in any state other than 草稿 should be locked against editing.

The workflow-end callback in ApplyPlanAppService sets the plan to 已审批 if EndEventName is empty or contains "通过". It sets 驳回 only for "驳回" or "拒绝". "不通过" contains "通过" as a substring, so a failed approval takes the first branch and is recorded as approved. I'll make the approval branch require "通过" without "不通过", and add "不通过" to the rejection branch. Checking the negative form explicitly stays within the substring convention these callbacks already use. A switch to exact event names would depend on workflow definitions I haven't confirmed. The request-form callbacks in AbpFlowableAppService, MoveStoreAppService and the Store service share the same bug, so they need the same fix with their own target states. Names that match none of the keywords still fall through unchanged.

The edit guard currently lists 待审批, 已审批, and a submit-from-non-草稿 case. That combination lets 驳回 plans be edited, and possibly other states too. Requiring 草稿 is simpler and covers every state. Tests should check that "不通过" gives 驳回, that "通过" and an empty name give 已审批, and that editing a 驳回 plan throws.